The record-saving test only runs under the test machine's own culture. On a PC whose culture uses a decimal comma, sensor values could be stored differently, for example "0,5" instead of "0.5", and nothing would catch it. The test should prove that values come out the same whatever the culture, so such a regression fails the build.

The test fills a record with several items under the current culture, then calls CommitDataBase. A second connection then reads back only the committed rows. The extra row dated three days later carries no angle values at all, so it says nothing about how fractional numbers are formatted. If the record code turns floats into text with the thread's culture, a German PC would write "0,5". The current test would pass anyway.

I give that later row m_AngleX = 0.5f, which has a fractional part that a comma would visibly change. I switch Thread.CurrentThread.CurrentCulture to de-DE just around its AddItem call, and I restore the saved culture in a finally block. The forms and working folder are shared by the whole process, and a culture left behind would leak into later tests. Other test files use an UnderGermanCulture helper. It probably isn't reachable from this file, so an inline try/finally is simpler than moving it. I keep the culture change narrow on the assumption that AddItem is where values become text. Whether CommitDataBase formats anything too still needs a look. The assertions on the read-back rows also still need checking: they should pin that this row's AngleX reads back as 0.5.